In both download paths (saving a URL to a file and streaming a URL into memory), the copy loop keeps each chunk's byte count in an unsigned variable and converts it back and forth before writing. This makes the loop hard to read. The byte count should be held in the type the read and write calls already use, and download behaviour should stay the same.

In SaveFromURL and StreamFromURL, `i` is declared `uint`. Each pass casts the `int` from `br.Read(filebuf, 0, 40960)` to `uint`. It then passes `(int)((long)i)` to `bw.Write`. The count is never negative and never exceeds the 40960-byte buffer, so these casts do nothing. They only make a reader wonder whether something depends on them. I will declare `i` as `int` in both methods, assign `br.Read` directly, and pass `i` straight to `bw.Write`. The `do { … } while (i != 0)` test reads the same for `int`, so the loop still ends when `Read` returns 0.

I am keeping the `do`/`while` shape. That means the final `Write` call still passes a count of 0, which writes nothing. I am also leaving `filesize = (uint)ms.Length` in StreamFromURL as it is, because it concerns the stream length and not the chunk count. A test should check that a download writes a file, or fills the memory stream, byte-for-byte equal to the source. It should cover bodies larger than one 40960-byte chunk and an empty body, which must finish without error.